Every FrameworkHost2D currently shares one Frameworks collection, so frameworks added to one host also show up in every other host. Each host should start with its own empty collection. When a collection that already holds items is assigned, the host should react at once, for example by selecting the first element, instead of waiting for the next change to the collection.

The dependency property registration passes a new ObservableCollection as the default value in PropertyMetadata. That object is created once per type, not once per control, so every FrameworkHost2D that never sets Frameworks shares the same instance. SourceChanged only hooks CollectionChanged, so a collection that arrives already filled is not processed until it changes. I will make the default null and assign a fresh collection in the constructor. That assignment fires SourceChanged, so the per-instance hookup goes through the same path as a binding would. A binding set in XAML should still replace this local value, but I want to confirm that. Inside SourceChanged, after subscribing, I will call CollectionChanged(item.Frameworks, null) so the current contents are handled right away.

Because the default is now null, the else branch in CollectionChanged needs a null check before it reads Frameworks.Count. I also need to check that the handler's first branch never dereferences the event args, since I pass null for them. A test should create two hosts, add an element to one, and confirm the other stays empty. It should also assign a prefilled collection and confirm that Selected becomes its first element.